Every animated value type in the ValueAnimator namespace has to declare an `end(Data context)` method. Almost all of them implement it as an empty body. That boilerplate clutters each class. It also means anyone writing a new animated value must add a do-nothing method just to satisfy the compiler. I'd like `end` to be optional: a value type that needs no cleanup at the end of an animation should be able to leave it out. Types that do need end-of-animation work should still be able to supply it, and existing behavior should stay the same.

The base class `Value` declares `start`, `proccess` and `end` as abstract. Every concrete subclass therefore overrides all three, and each of the end overrides I'm touching has an empty body. That applies to Scale, ScaleUnclamped, the position type, Rotation, the two color types (the Graphic-based one and SvgColor), TMPFontSize, the anchor type and Offset. The compiler forces these stubs to exist, and that is the only reason they're there.

I'll make `end` virtual in `Value` with an empty default body, and delete the empty overrides from those subclasses. I'm leaving `start` and `proccess` abstract. Every value type actually does something in them: it captures the original value and interpolates toward the target. Keeping them abstract means the compiler still catches a subclass that forgets one. I also considered making all three virtual, but that would give up that check for no benefit. Because the default for `end` is empty, calling `end` on any of these types does exactly what it did before, which is nothing. The signature and its `public` access stay the same, so callers of `end` need no change.

Any subclass elsewhere in the project that overrides `end` with real work keeps compiling. `override` is valid against a virtual member just as against an abstract one. Still, I should search the project for other classes deriving from `Value`, in case one relies on `end` being abstract. I don't expect that. A test can be simple: run an animation on each affected type and confirm the final transform, color, font size or anchor values match those before the edit. It should also check that calling `end` directly on an instance has no side effects.